Installing the email service with InstallUtil and passing the connection parameters (DataSource, InitialCatalog, UserID, Password, DatabaseType, PerfEmail) should leave a config file that is ready to run. The SQL Server or Oracle connection string, the HRMSDatabaseName setting and the PerformaceEmail setting must all match what was passed, even when the shipped config has no PerformaceEmail entry at all. Nothing covers this path today, so a broken install only shows up when the service fails at start. The install step needs to be tested under mono through the real installer, for both database types.

The test class already has `InstallCopy`, which copies the built service into a fresh directory under `TestServers.RunDir`. It loads the test's own configuration file, sets the value of each named `add` key, and saves the result as `HRMSEmailService.exe.config`. It can change a setting but cannot take one out. The service jobs are driven through this copy, but nothing runs the installer itself. So the part that turns command-line parameters into connection strings and app settings is untested.

The case I care most about is a config that lacks a key the installer is meant to write. If the installer only updates entries that already exist, a config shipped without `PerformaceEmail` ends up without one after install. I want the test to force that case, so I let `InstallCopy` take null as a value, meaning "remove this `add` element". The existing calls that pass real values keep their behaviour. The loop still finds the element with `First`, so naming a key the source config lacks still throws, which is what I want from a test helper. The installer side also has to change so it adds the entry when none exists. I still need to check exactly how it locates and writes settings.

For the install I run `mono InstallUtil.exe` from the test's base directory against the copied exe and pass the parameters in the `/Name=value` form. I assert an exit code of 0 and then reload the saved config. Going through the real InstallUtil, rather than building the installer class and calling its methods directly, tests how the parameters actually reach the installer's context. Arguments are joined with spaces. None of the values I use contain spaces, so no quoting is needed. A small `Value` helper looks up an `add` element by key or name and reads one attribute. It uses `SingleOrDefault`, so a missing entry gives null and a duplicate entry fails loudly.

The test pins down two installs. The SQL Server run (DatabaseType 1, PerfEmail 1) must produce the `HRMSConnectionStringSqlServer` string exactly, including its uneven spacing around `=` and `;`. It must also set `HRMSDatabaseName` to SQLSERVER and `PerformaceEmail` to 1. The Oracle run (DatabaseType 2, PerfEmail 2, no catalog) must produce the `HRMSConnectionStringORACLE` string with its doubled semicolons and `Persist Security Info=True`. It must leave no SQL Server connection string, set the database name to ORACLE, and map PerfEmail 2 to a `PerformaceEmail` of 0. Those exact strings lock in the format the installer builds, so the tests will catch any change to that format, whether it was meant or not.

Each install gets its own directory through `InstallCopy`, so the two runs cannot see each other's output. The installer may leave state files next to the exe. Since the directory is thrown away, that does not matter. If InstallUtil is not beside the test binaries, mono exits with a non-zero code and the exit-code assertion fails, and that should be handled as part of the test environment, not inside the test.